Once a save-related popup has been dismissed through its close or error path, it never appears again for the rest of the session. Later attempts to show it silently do nothing. After the popup is closed, showing it again should open a fresh one, so players can still see later save messages and errors.

Two handlers, CanRetracterArrayNoneActive and ErreurGo, destroy the popup's gameObject and then set instantiated to true. The summary comment on CanRetracterArrayNoneActive says outright that this leaves the flag true, so later Display calls return without showing anything. The flag is probably meant as a single-instance guard that is true only while a popup exists. Setting it to true on teardown inverts that and locks the popup out for good. The fix is to set instantiated to false in both places and rewrite the comment to say a later Display call can open a new popup.

I want to keep the guard rather than drop it, because it still stops two popups from being open at once. I should check whether RejetFiltreCamera, StriversCouldntLoadHasCountGOtSO, or any other close path has the same pattern. I also need to confirm that Display actually checks the flag the way the comment implies.

A test should run display, close through each handler, display again, and assert that a new popup appears. It should also assert that calling display twice without closing still yields only one popup.